When a message goes out in batches and an earlier batch fails (for example, not enough SMS balance) but a later batch succeeds, the message is treated as sent and is not saved. It should be kept in the saved messages so the user can resend it.

In the batch loop of the single-message worker, `MesajGittimiTekli` is set to true after every batch that returns a reply, whatever the reply says. Only the catch branch sets it to false. So when the last batch succeeds, it hides an earlier "HATA" reply, and the path that saves the message, which I take to depend on that flag, never runs. Setting the flag per batch from `cevap.Contains("OK")` is not enough either, because the last batch would still overwrite the result. I want a failure marker that stays set once any batch fails, either by exception or by a reply without "OK", and the flag should be derived from it. The multi-message worker probably has the same pattern and still needs a look.

The test lowers `kalansms` to 2 and sends five numbers, three in the first batch and two in the last. The first batch carries three numbers, so it fails with "HATA:Yetersiz bakiye = 0-2", while the final two-number batch returns "OK:PaketNo=". The test should pin both replies and check that all five numbers are saved in `kaydedilenmesajlar` under the message name from the last dialog. It should run for both send shapes, "1N" and "NN".